Two chat queries fail with SQL errors. The ownership-transfer lookup for chat entries breaks because its USERGROUPFK filter against USERGROUP is never closed, so the copy check never runs. Loading sent chats also breaks when the date parameter is "null" or a raw date string. Both queries should produce valid SQL, and a null date should match rows with no send time.

The first query, which fills cGantiKepunyaan, is built by concatenating conditions. The final clause opens "USERGROUPFK IN (SELECT ENTRYID FROM USERGROUP WHERE ADMTRANSFERCOPY = 1" and never closes the parenthesis. The statement is therefore malformed, and the access-level branch that depends on it can never run correctly. The fix is to append the missing closing parenthesis and leave the other filters as they are.

The sent-chat query already handles a literal "null" for the entry id by emitting IS NULL. QSDATE, however, is appended raw after "TIMESENT <=". A value of "null" becomes "<= null", which matches nothing, and a plain date string ends up unquoted. I'll mirror the QS handling: when QSDATE is "null" (case-insensitive), emit "TIMESENT IS NULL". Otherwise emit "<=" followed by Utils.valNull(QSDATE). I expect valNull quotes the value or turns it into NULL, but I should check what it does with date strings and embedded quotes. The IS NULL choice follows the existing QS convention, even though it changes meaning from "anything up to" to "no timestamp". A test should cover both branches: QSDATE "null" or "NULL" should give IS NULL, and a real date should give a quoted comparison that returns rows at or before that time. A separate test should confirm the ownership query parses and returns the active group row.